Forms register and unregister with the WeiXin observer list from UI code, while incoming WeiXin messages are broadcast to every registered form, probably from another thread. When a form opens or closes during a broadcast, the broadcast can fail or the list can be corrupted. Registering, unregistering and broadcasting need to work together without errors.

Right now AddObserver and RemoveObserver do a Contains check followed by Add or Remove on m_ObserverList with no synchronization. The method that fills UIParamter with MsgType, Content and MsgId then iterates m_ObserverList directly and calls InvokeSendThreadMessage on each form. If a form registers or unregisters while that foreach runs, the enumerator throws because the collection changed. Two concurrent registrations can also race between Contains and Add, leaving duplicates or a broken internal state. Since ToArray on m_ObserverList returns object[], it is probably a non-generic ArrayList, which offers no thread safety of its own.

I will lock on m_ObserverList in AddObserver and RemoveObserver so the check and the mutation happen as one step. For broadcasting, I take a snapshot with ToArray under the same lock and iterate the copy outside it. Holding the lock across InvokeSendThreadMessage would be risky. If that call marshals to a UI thread which then tries to unregister, it could deadlock, and slow handlers would block registration. The cost is that a form removed right after the snapshot may still get one last message. Whether InvokeSendThreadMessage handles a closing or disposed form gracefully still needs a look. A test should add and remove observers in a loop while another thread broadcasts repeatedly. It should assert that no exception is raised and that no observer appears twice.